Several activities that load a studio page into a WebView store the resolved path in a variable called ProfileMenu, even though the page is not a profile menu. The misleading name makes these screens harder to read and maintain. A consistent, accurate name is wanted across them, with no change in behaviour.

In this activity, root.PPUrl is a template. The code replaces "IDD" with MainActivity.CurrentProfile.StudioUniqueId, stores the result in ProfileMenu, and then loads root.URl plus that path into the webview before attaching webviewClient. The name ProfileMenu says nothing true about the value. It is a page path, and the same misleading copy appears in sibling screens that build the project-list and private-gallery paths. I'll rename it to PagePath here and in those screens. In the gallery screen I'll also rename UploadGalleryUrl to LoadPrivateGalleryPage, because that method loads the page rather than uploading anything, and I'll update both of its callers.

This is a naming change only. The string building, the LoadUrl call and the client setup stay as they are, and so does the existing requirement that CurrentProfile is set before the screen opens. Because the variable is local, nothing outside this method refers to it. A test only has to confirm that the loaded URL is unchanged, meaning root.URl joined to the template with "IDD" replaced by the studio id.